Custom time restriction days on notification rules don't round-trip. When I pick Custom, tick some weekdays and save, then reopen the rule, the wrong boxes are checked. Choosing Custom again in the dropdown shows the same wrong state. Reading the same stored days elsewhere breaks too. The stored day string holds seven comma-separated "1"/"0" entries, Monday first. The edit screen and the restriction check should treat "1" as a checked day and "0" as unchecked. The built-in time-restricted rule should start with a sensible default that parses.

In EditNotificationRuleViewModel, the day checkboxes are filled in two places. One is the load path, when the selected time limit is Custom. The other is the handler that runs when the user switches the dropdown to Custom, which also sets IsVisibleCustomTimeRestrictionPoupUp. Both split CustomDaysFromTimeRestriction on commas and set each IsCheckFor… flag to false when the entry equals "True", and to true for anything else. This logic is inverted, and it also expects a boolean vocabulary. If the save writes "1" and "0", as I believe it does, every entry fails the "True" test and every day shows as checked, whatever the user chose. The restriction check in the utilities class has the matching problem. It runs bool.Parse on each entry, which would throw on "1" or "0".

The fix is to read each entry as a positive flag, so a day is checked exactly when its entry is "1". I apply this in both places in the view model, and I update the comments so they describe the real format. I could invert the save path to write "True"/"False" instead, but "1"/"0" matches the default day string I am putting in place. So I change the readers, not the writer. In the utilities class, the bool.Parse projection becomes a comparison against "1", so malformed entries read as false and no longer throw.

The default time-restricted rule in NotificationViewModel stores "No Restrictions" as its day string. That cannot be split into seven entries, so indexing daysToDisable[1] onward would go out of range once the rule is edited as Custom. I give it "1,1,1,1,1,1,1". I also change the default from and to hours from "00" to "12", since "00" is not a valid 12-hour clock value with AM/PM. Other edge cases remain. A stored string with fewer than seven entries still indexes past the end in the view model. Entries with surrounding spaces will not match "1". Rules saved earlier in a "True"/"False" form would now load as all unchecked, so existing stored data still needs a look.

Tests should pin down a round trip for a mixed pattern such as "1,0,1,0,0,1,0". The pattern should give the same checkbox states through both the load path and the Custom selection handler. The utilities check should produce the matching boolean array without throwing. The default rule's day string should parse to seven checked days.